The monthly statistics page writes its date, sales, market share, smoking rate, net profit and interest labels through a UILabel member with an unclear name, `ࢸ`, rather than the label's normal `text` property that other screens use. This probably breaks the build or leaves the labels blank. The page should set each label's text the standard way, so the figures display reliably and the code stays readable.

Right now the page builds its strings as it should. The date label gets "{0} - {1:D2}" from a point in time two years before the current game year, shifted by 24 minus m_MonthIndex months. Each statistic row fills m_TempString and hands it to its label. The problem is only the member that receives the value. `ࢸ` is an unclear name. Other screens, such as the expert detail page, already assign `GetComponent<UILabel>().text`, so `text` is the property UILabel actually exposes. `ࢸ` probably does not resolve, or at best hides what the code does.

I could add a forwarding `ࢸ` property on UILabel so these calls keep compiling. I won't, because that keeps an opaque name alive in every caller. Pointing each assignment at `text` is simpler and matches the rest of the project. The formatting and the values assigned stay exactly as they are.

The same renaming runs through the ranking page, which also moves UISprite to `spriteName` and uses named string constants. I still need to search for any other remaining `ࢸ` uses. A test should confirm that the date label reads "YYYY - MM" with a zero-padded month, and that each of the five statistic labels ends up showing its m_TempString.